Every call site that reaches one of our singleton managers spells out the generic base type, for example `MonobehavourSingleton<NetworkHandler>.Instance` or `MonobehavourSingleton<SceneHandler>.Instance`. The bootstrap code, the main menu, the mode selection screen and the game scene manager are full of these long qualified accesses, which makes them hard to read and clutters each call. `FXSound.Instance` and `BGM_player.Instance` are already written the short way. We want every call to look like that, as `NetworkHandler.Instance`, with no change in behaviour, so the code is uniform and easier to scan.

In the bootstrap class, which itself derives from `MonobehavourSingleton<Bootstrap>`, every singleton access except `BGM_player.Instance` goes through the generic base by name. Examples are `MonobehavourSingleton<NetworkHandler>.Instance.GetAPIVerification`, `MonobehavourSingleton<DailyNotifyHandler>.Instance.SetNotifyAppearance`, `MonobehavourSingleton<AppConfig>.Instance.AppName`, and the seven ad handler starts in `LoadAdsConfig`. The same thing happens in `MainMenuScene`, `GameSceneManager` and `ModeSelectionScene`. Meanwhile `FXSound.Instance` and `BGM_player.Instance` are already used directly, so the codebase mixes two styles for the same thing.

These classes probably derive from `MonobehavourSingleton<T>`, so the static `Instance` declared on the generic base already resolves through the derived type name in C#. That means `NetworkHandler.Instance` names the same member as `MonobehavourSingleton<NetworkHandler>.Instance`. If so, the fix is purely a change of spelling at the call sites. I considered adding a typed `Instance` property or `new` shadow to each handler class. That would be more code and would risk splitting the lazy-creation logic, and the base accessor already does the job. The bet is that each of these types actually inherits from the singleton base with itself as `T`. I still need to check that for every class touched here, including `UnitySocialSharing`, `AdsFinishGame`, `Applipromotion` and `DailyNotifyHandler`. If one of them is only registered in some other way, the short form either won't compile or would reach a different member.

The edge cases are mostly about keeping behaviour identical. The nested callback in the bootstrap must stay the same: verification, then campaign, then `LoadFirstScene`. The notification title and body selection based on `string.IsNullOrEmpty(notice.contents)` must stay the same. `NendHandler` is still started with `StartHandler` while the others use `Start`. In the game scene and the mode selection screen, event subscription and unsubscription (`onInitVideo` and `onShareCompleted`) must still hit the same instance so handlers detach correctly. Since it is the same static member, they will. I also need to sweep the remaining files for leftover `MonobehavourSingleton<...>.Instance` uses so the style ends up uniform, rather than fixing only these four.

There is no logic to unit test. The main guard is that the project compiles and the scenes run as before. A useful check is a simple search confirming no qualified generic accesses remain outside the base class. A smoke run should confirm that the main menu loads after the verification and campaign callbacks and that scene transitions still work. If there is an edit-mode test harness, a tiny test asserting that `SceneHandler.Instance` and `MonobehavourSingleton<SceneHandler>.Instance` are the same reference would pin the assumption down.